The editor window has two related problems. When the saved state for the validate-forms button can't be read, the button falls back to off when it should be on. And refreshing the results grid before any validation has run fails instead of quietly doing nothing. Both should behave gracefully.

In the constructor's state loading, the catch block for `_validateFormsButton` writes `false.ToString()` back into `UiState`. A corrupt or missing entry therefore silently turns form validation off. The default I want on a failed read is on, so the fallback should be `true`. I'm not touching the auto-validate parsing that follows. I should still check that whatever reads this state item afterwards treats "True" the same way a freshly saved value would be treated.

`RefreshDataGrid` has a comment saying it requires `_validationResults` to be non-null and relies on callers checking `TransferDef` or running it after `Validate`. That contract is fragile. Any new caller, or a refresh triggered before the first validation, throws inside the lock when it copies the results into a new `ValidationResult`. I'd rather guard inside the method than audit every caller. So, while holding `_validationLock`, it returns early when the results are null and leaves `_displayedValidationResults` untouched. The comment changes to match.

A test should call `RefreshDataGrid` before validating and expect no exception and no change to `_displayedValidationResults`. Another should feed an unparseable saved state and expect the button to be on.